Writing a negative number into a fixed-width integer field stores the wrong bytes. For example, -1 in a two-byte field does not come out as FF FF, so the value reads back as something else. Negative values should be stored correctly and round-trip through save and reopen.

BIntToBytes takes BigInteger.ToByteArray, which is minimal little-endian two's complement, and pads it up to the field length with 0x00 on the high end. That is right for zero and positive values; ToByteArray already adds a sign byte when the top bit is set, so 128 stays positive. For a negative value, though, the minimal form of -1 is a single FF, and zero padding turns it into FF 00, which is a positive number. The padding byte has to be the sign extension, 0xFF when bigint.Sign is negative. Checking the high bit of the last byte would give the same result, but Sign reads more plainly.

Truncation with Take(length) stays as it is, so oversized values are still cut. I am updating the doc comment to say two's complement and to give the -1 example. A test should edit a two-byte field to -1, save, check that FF FF is written, and confirm that reopening shows -1, with 300 as a positive control.